The example launcher's top-level program refers to file and directory helpers by their fully qualified System.IO names, which makes the setup code noisy. It should read more cleanly and match the style of the other namespace imports at the top, with no change in behaviour.

Right now the example program imports System, System.Collections.Concurrent, System.Threading and the Unity namespaces. Path and Directory, though, are written out in full as System.IO.Path.GetFullPath and System.IO.Directory.CreateDirectory when it sets Application.dataPath from args[1] plus "/RMLauncher_Data" and creates that folder. Only this file is being touched, and it writes the long prefixes twice in the setup code. A using directive for System.IO removes them and fits the existing import list.

I prefer this to a type alias or to keeping the fully qualified names, because the namespace is ordinary and should not clash with UnityEngine types here, though I will confirm nothing named Path or Directory comes in from the Unity namespaces. Behaviour stays the same: the same path is built and the same directory is created. A test only has to check that the example still builds and creates RMLauncher_Data under the given app folder.